When a mirror leads to the title screen, its fade out does not run there because no player exists. The transition never finishes and its completion callback never fires. A fade out on the title should run to its end and call back like any other.

Right now StartFade returns early whenever GameManager.Player is missing. Its doc comment says that in that case nothing starts, fading stays false and no completion callback runs. A mirror that leads to the title ends its transition where no player exists, so its FadeOut silently does nothing. Whatever the caller passed as the completion action is lost, and the transition never finishes. A fade in really does need the player camera to draw into the render texture. A fade out does not, because it can run over what the player camera last drew. So I'll keep the early return only when the player is missing and fadingOut is false. The call to SetCameraTarget also has to be guarded by the player check, or it would throw. I'll update the doc comment to match.

One thing still needs a look. The fade out reuses the existing render texture, and that texture may never have been created if there was no earlier fade in. I should confirm that case is handled. The test calls FadeOut(1f, callback) on the title through UIManager.MirrorFX. It then advances 90 frames and asserts that the callback ran and that IsInTransition is false.